Jumping to a letter in the contact or item browser fails or crashes in some cases. An item whose name is shorter than the search prefix throws an exception. Matching is case-sensitive, so a lower-case name is skipped. Lower-casing a character also corrupts non-letters below 'Z'. The search should match prefixes regardless of case and tolerate short or empty names.

Today LowerChar adds 32 to any character whose value is at most 'Z'. That covers digits, punctuation and spaces as well as capitals, so those characters turn into unrelated symbols. The guard has to check both ends of the range, 'A' through 'Z'. In the search loop, each item's Name is cut with Substring(0,nameLength) and compared to the same slice of searchName with ==. A name shorter than nameLength throws. The exact comparison also misses items whose first letter differs only in case, even though the indexers list both an upper- and a lower-case spelling.

I check both lengths before slicing, and I compare with String.Compare using ignoreCase true. I don't normalise through LowerChar because that only handles ASCII. Related code elsewhere also has to tolerate empty names. A test should cover a name shorter than the prefix, an empty name, mixed-case matches, and LowerChar on digits and on '['.